Reading a packed (compressed) encrypted payload depends on an external helper, `fs.btc`, whose name says nothing about what it does. Packed payloads should be unpacked by clear, self-contained code in the reader, for both the decrypted and the plain path, so the behavior is understandable and maintainable.

Today the reader picks one of two sources. When the payload is encrypted it is a CryptoStream over reader.BaseStream; otherwise it is reader.BaseStream itself. If `packed` is set, the chosen source goes to `fs.btc`; if not, it goes to CopyStream into `output`. `fs.btc` is an unclear name, and the only hint at its format is that the runtime's HuffmanTables are deflate's. So I take a packed payload to be raw deflate data. I'll add a small private Inflate helper that wraps the source in a DeflateStream in Decompress mode and reuses CopyStream. That keeps both branches symmetric, and the packed and unpacked paths share one copy loop.

I pass leaveOpen true. Disposing the inflater must not close reader.BaseStream or the CryptoStream, because the using block around the decryptor already owns the CryptoStream, and in the plain path there is no decryptor and reader.BaseStream belongs to the reader. The assumption is raw deflate, not zlib-framed data. A test should round-trip a DeflateStream-compressed buffer, both with and without DES, and check that `output` holds the exact bytes with Position reset to 0. I should also check whether any other callers still use `fs.btc`.